In the search-facade method that fetches the security policy list, the two local strings are called sOutputXML1 and sOutputXML2. The first actually holds the ALSearchWS web service URL, not output XML. This makes the method misleading to read and easy to misuse when someone edits it later. The variables should be named for what they hold. Behaviour must not change in any way.

Right now the method puts the result of GetWebServiceURL("ALSearchWS") into sOutputXML1. It checks that value for empty and assigns it to objSearch.Url. The second string, sOutputXML2, is passed by ref to DoSearch. When sRetVal is empty and the output is non-empty, it goes into oSecurityPolicyList.InnerXml. The numbered names imply two pieces of output XML. Only the second one is output, and the first is a URL.

I'm renaming sOutputXML1 to sServiceURL and sOutputXML2 to sOutputXML, and updating every use in the method. I'm not restructuring anything, for example by inlining the URL call or folding the checks together, because the goal is readability without behaviour risk. The empty-string initialisations stay. The IsNullOrEmpty guards and the ref passing stay exactly as they are, so the flow and the error path are identical.

Both are locals, so no other code depends on the names. A compile is the main check. I should also make sure the method has no later use of the old names past the hunks I'm touching. Existing tests of this search path, if any, should pass unchanged. The key cases are an empty URL, which skips the search, and a successful search, which populates oSecurityPolicyList.